The entity handler facade still takes its query facade through the old web-layer query engine interface, Interfaces.QueryEngine.IQueryFacade. The query engine now lives under the WFES query namespace, and the case handler and smart inbox facades are being moved over to it. As long as this facade stays on the legacy contract, it keeps a dependency on the layer being retired and may not resolve or build consistently with the others. It should depend on the WFES query facade, with the same behaviour as before.

The entity handler facade stores its query facade in the readonly field _queryFacade, which it receives through its constructor. Both the field and the constructor parameter are typed as Interfaces.QueryEngine.IQueryFacade. That name resolves relative to the PrireNor.Web namespace, so it points at the old web-layer contract. The sibling facades are switching their field and parameter to PrireNor.WFES.Query.IQueryFacade, and this one has to follow so every facade receives the same implementation.

I'll use the fully qualified PrireNor.WFES.Query.IQueryFacade rather than a short name. This file already imports PrireNor.WFES.Query.Facade and other namespaces, and a bare IQueryFacade could be ambiguous among them. Spelling it out avoids that, as the case handler facade does.

The PrireNor.WFES.Query.ValueObject import no longer seems needed here, so I'll drop it. The file also needs a few new imports:
- Prirenor.MD.BusinessEntities.Security
- PrireNor.Web.Interfaces.Entities.Model
- PrireNor.UI
- a ServiceLocator alias to Prirenor.Injection.ServiceLocator

The alias matters because the name may now be ambiguous across the imported namespaces. The other files add the same alias.

I still need to check whatever in this file calls _queryFacade. If the WFES interface has different method signatures or return types, those calls will fail to compile, and the value types they use may have moved too. The container registration must also bind PrireNor.WFES.Query.IQueryFacade, or constructing the facade will fail at runtime. A test should resolve this facade from the container and run one query-backed entity operation to confirm the results are unchanged.